The help window's tests check the form in depth, but nothing exercises the program's entry point: that the command-line arguments are saved to the settings and the help window opens with the right title. That is the path real callers use, so it should be covered. The tests also repeat the same startup and result-page parsing in several places, and one search-list check only looks for a file name anywhere in the page, so it would pass on the wrong result. Please add entry-point coverage, tighten that check, and make the startup and result-link handling consistent.

Right now every other test builds the window through the `Start` helper, which writes the caller into `Settings.ARG0`, creates a `Form_Main`, shows it and pumps until the browser is idle. The known-caller theory is the exception: it writes the settings, builds and shows the form itself, because it needs to hook `TextChanged` on `toolStripStatusLabel_Msg` before `Show` to catch the start message. That repeats the startup sequence, and it is why the theory sets only `ARG0` and not the term. The actual entry point, `commHelp.Program.Main`, which takes the arguments, puts them into `ARG0`/`ARG1` and shows the form, is never run.

To fold the theory back into `Start`, I'll give it an optional `EventHandler statusChanged` that it attaches to the status label's `TextChanged` before `form.Show()`. The default is null, and adding a null delegate with `+=` does nothing, so the other callers don't change. The theory then passes a lambda that collects messages and keeps the same assertions: the start message followed by the page path, in that order. This only works if the handler is attached before `Show`, which it is.

For `Main`, I call it by reflection: it is static and non-public on `commHelp.Program`, and I pass one argument, `"IntegrationViewer"`. `Main` probably blocks in the message loop, so I can't close the window after the call returns. A `System.Windows.Forms.Timer` started beforehand ticks on the UI thread. On each tick it looks for an open `Form_Main`, waits until its browser is not busy, records `form.Text`, then disposes the form, which should end the loop and let `Main` return. I put the timer in a `using` so it doesn't tick after the test. Then I check that the title is "통합뷰어 도움말" and that a fresh `Settings` holds `ARG0` as "IntegrationViewer" and `ARG1` as an empty string. That last check pins down how a missing second argument is stored. If the form never appears the test would hang rather than fail, which still needs a look later, but the existing `Pump` waits can hang the same way.

On the helpers: `Page` only wraps `new Uri`, so I'll write `new Uri(...)` directly and drop it. `ResultPage` only reads the file, and two tests then split it on quotes and keep the `.html` file names. I'll make that one helper, `ResultLinks`, which reads `result.html` in KSC5601, the encoding it is written in, and returns the linked file names. The case-insensitive search test still needs the full text for its title, heading count and section checks, so it reads the file inline and uses `ResultLinks` only for the link list. I'll move `Status` up next to the other accessors and use it in the unknown-caller test too.

The search-list test currently asserts `Contains("font.html", ...)` on the raw page text. A substring match like that passes if font.html appears anywhere in the page, even among other results or outside a link. I'll replace it with an exact comparison against `new[] { "font.html" }` through `ResultLinks`, so a wrong or extra hit fails the test.

Behaviour checks elsewhere stay as they are: the browser URL comparisons are the same `Uri` values, only built directly. The new test has to pin down that the entry point stores both settings, with an empty second one, and opens the window with the caller's title.